Saving a document through the save-before-exit dialog with a name typed without an extension yields a broken filename, e.g. "draftdocx" instead of "draft.docx". The saved file should receive a properly dotted default extension, so it is recognised and can be reopened as a document.

After the dialog returns true, the code copies saveDialog.FileName into DocumentFilename. If Path.GetExtension reports an empty extension, it appends saveDialog.DefaultExt directly. The nearby comment claims DefaultExt keeps its leading dot, but the dialog's DefaultExt probably holds the extension without the dot, e.g. "docx". That would explain a typed "draft" becoming "draftdocx". The fix is to insert the dot myself when appending and to correct the comment. I'm choosing this over stripping or normalizing DefaultExt where it is set, because this spot is where the filename is built. I still need to check how DefaultExt is assigned.

There is one edge case. If DefaultExt is null or empty, a bare "." would be appended, giving "draft.". So I only append when DefaultExt has a value. Names that already have an extension stay as they are. A test should cover three things: a typed "draft" with DefaultExt "docx" gives "draft.docx", "report.docx" is unchanged, and an empty DefaultExt leaves "draft" alone.